When a PO made with the Create PO dialog is opened, its item grid shows the lines without their description, size, manufacturer or part number. The lines should show their own text, and quantities should still be grouped and summed, so such a PO can be read and checked.

The PO screen builds the grid by grouping the draft PO items on ItemCinxGuid and filling the text columns from the Items record looked up by that key. That fits lines added from the items screen, which carry only the item id. Lines from the Create PO dialog are the reverse: they hold the text themselves and have no ItemCinxGuid. So they all fall into one null group, the lookup finds nothing, and every text column stays empty. I'll group on ItemCinxGuid with OrgId as the fallback key. I'll fill each text column from the first line's own field and fall back to the item, looking the item up only when the line has an id. This keeps both kinds of line working, and there is no need to create Items records for dialog lines.

The existing Create PO test already leaves a draft with Elbows:12. I'll extend it to open that PO through the PoSelect dialog and assert that grdItems shows "Copper 90 Elbow:12". That checks both the description coming from the line and the summed quantity.